The device settings dialog in FlowVision no longer builds against the current Cyvira core library and the current WPF dependencies. Its code still uses older names for the totalizer limit modes and device types, an older polling-restart call, and an older way of building the setpoint ramp rate reading. It also imports a theming package it no longer needs. Separately, the Cancel button on the Connection page does nothing when clicked. I want the dialog to compile and behave as it did before: same labels, same baud-rate propagation, same ramp-rate meaning. Cancel on the Connection page should close the dialog.

The dialog's constructor builds `limitModes` from `BasisTotalizerLimitMode.KeepAtMaximum`, `ResetToZero`, `KeepAtMaximumIndicateOverflow` and `ResetToZeroIndicateOverflow`. The baud-rate handler checks `DeviceType.Device` and `DeviceType.BASISDevice`. After a connection change it calls `StartPolling(realtimeRestart: true)`. The ramp-rate apply builds `new Reading(Quantity.Flow, timeUnit.Value.ID, rampRate)`. All of these target an older shape of the core API. The current names are probably `KeepAtMaxNoOVR`, `ResetToZeroNoOVR`, `KeepAtMaxWithOVR` and `ResetToZeroWithOVR` for the limit modes, and `DeviceType.Cyvira` and `DeviceType.BASIS` for the device types. `StartPolling` probably has no `realtimeRestart` parameter now, and a `Reading` is built from a `MeasurementInfo`. The related dialog files are moving to the same vocabulary, such as `PIDType.PDF`/`PDDI` and `WriteReadType` followed by a `DataFrame.Refresh`, so this file needs to follow.

Renaming the enum members is the easy part. The risk is in the ordering. The comment above `limitModes` says `UpdateTotalizerConfig` indexes the array with `(int)limitMode`. So I have to check that the renamed members keep the numeric order 0 to 3 as keep/no OVR, reset/no OVR, keep/OVR, reset/OVR. If the core reordered them, the labels would quietly point at the wrong modes. I keep the label strings exactly as they are so the UI does not change.

For the ramp rate, the old code pointed at a generic flow quantity with a unit ID. The closest equivalent now is a `MeasurementInfo` that pairs the mass flow statistic, looked up through `FeatureProperties.Statistics.Find(FeatureProperties.Statistics.ID.MassFlow)`, with the selected time unit itself rather than its ID. I could try to pick volumetric flow instead, but the device's ramp rate is probably expressed against mass flow, and I will confirm that. I update the comment to say mass flow, so the meaning stays "N flow units per selected time unit". The null check on the selected time unit happens before this point, so the value is present here.

For polling, I drop the named argument and rely on the default `StartPolling()`. I still need to look at whether that default restarts realtime streaming the way `realtimeRestart: true` did. If it doesn't, the device may need a separate restart after an ASCII ID or rate change. The dialog closes right after anyway, as its comment explains.

The baud-rate loop only acts on devices of the two known types, and any other type is skipped as before. The casts to `Device` and `BASISDevice` stay tied to the matching type checks. The `MaterialDesignThemes.Wpf` import appears to be unused, so I drop it. Another file in this dialog is dropping its hand-declared `internal` control fields. That suggests the named controls now come from the XAML-generated part, which is where `ConnectionCancel` is probably defined. I wire `ConnectionCancel.Click` to `Close()`, mirroring `CloseButton`, and check that nothing else already subscribes to it.

A test should check that each entry in `limitModes` wraps the enum value whose integer equals its index. It should check that the ramp-rate write carries the mass flow statistic and the selected time unit, with the raw number unchanged. A UI check should confirm that Connection → Cancel closes the dialog without applying anything.